The tutorial code has bare magic numbers. The seeded first batch uses recipe id 25, and the debug batch sets its quality roll count to 100. Neither says what it means, and both can drift from the real recipe and roll limit. They should use the shared named values that the rest of the game relies on.

In TutorialManager, when MetaBeerBatchManager has no data, the tutorial seeds a batch named "001-A" through GenerateBatch(0, 25, 0, false). The 25 is the tutorial recipe's id, but nothing at the call site says so. If recipe ids are renumbered, the tutorial quietly generates the wrong beer. The debug batch path likewise sets numTimesRolledForQuality to 100, which is presumably meant as "all quality rolls used up" but is a hard-coded copy of whatever limit MetaBeerBatch enforces. I want to point these at MetaRecipeManager.kTutorialRecipeId and MetaBeerBatch.kNumQualityRollsAllowed, so the owning classes define the values in one place. This matches the move in TitleScreenMenu to FizMain.kGameSlots.

Those constants need to exist with values of 25 and 100 so that behaviour stays identical. That needs checking, as does whether other code reads the roll limit as a literal. A quick test should create the tutorial's first batch from an empty save and confirm it uses the tutorial recipe.